The folder and tag validation test asserts that creating a folder named "INBOX" fails. That outcome is not an agreed rule for folder names, so the test pins behaviour nobody has specified. The test should assert only the agreed rules: duplicate names and the reserved "trash" name.

Right now the test posts several cases as one user. Renaming to an existing folder must return "文件夹名称已存在！", a duplicate tag must return "标签名称已存在！", and adding "trash" must fail. It then also expects adding "INBOX" to fail. After that, a second user adds "Work", and a count query checks how many folders and tags exist. The "INBOX" expectation probably depends on how the reserved-name check handles case and which system folder names it covers. Nobody has settled that rule, so the test should not freeze it.

I am only dropping the "INBOX" assertion. The "trash" case stays, so a reserved name is still covered. The count after it should not change, because the "INBOX" post was expected to fail and create no folder. Whether "INBOX" should really be allowed needs a look at the folder service, and a dedicated test can cover it once the rule is decided.